The portfolio window in TraderVersion.GUI.Transaction.Portfolio does not yet satisfy the IGeneralSocket contract that the socket management code expects of its listeners. It should be usable as a listener, for now taking connect, message, disconnect and error events quietly without changing anything on screen.

Today the class only carries its portfolio logic: the block before its closing brace works out the net sell value by taking commission and capital gain tax off the original sell value. It has no OnConnected, OnMessage, OnDisconnected or OnError. IGeneralSocket needs all four, each taking object data and a SocketConnType. The class is probably already declared against the interface elsewhere, or is about to be. SocketConnType lives in TraderVersion.Connectivity.Socket.Management.Event, so that namespace needs importing next to the Interface one.

I am leaving the bodies empty on purpose. FrmMain's OnMessage shows a fuller pattern: it checks disposal and handle state, picks out response types and hands UI work to the UI thread with BeginInvoke. Nothing in the portfolio needs a gateway message yet, so that logic would have nothing to act on. Empty handlers also keep socket-thread callbacks away from the controls. The tests should pin two things down: the project builds, and each callback accepts a null or arbitrary payload without throwing.